The power-up selection logic reads the player's Level-type bag count into a local named `s3`. The name says nothing about what it holds, which makes the Rocket/Bomb/MagicBall thresholds hard to read and review. Please give it a name that reflects that it is the player's level count. Behaviour must stay exactly the same.

The method reads `Bag.Inst.GetItemCount(EItemType.Level)` once into `s3`. It then compares that value against 2, 3 and 4 in three size bands: above 3 and below 7, from 7 up to below 9, and 9 or more. From those comparisons it sets `hasSpecialItem` to false or picks `specialItemType`. The comment above already explains the value as the player's Level-type bag count, but every branch still says `s3`. A reader has to scroll back to learn what is being compared. Renaming it to `level` matches the comment and lets each `level < 3` branch read as a rule about the player's level.

This is a pure rename inside one method. I'm not pulling the count into a helper or restructuring the nested ifs, because that would risk changing the thresholds this task is meant to leave alone. Every use of `s3` has to change, and the new name must not clash with any field or local called `level` in scope, which I still need to check. A test, if one is wanted, should pin the current mapping. For example, a match of 9 gives Rocket at a count of 2, Bomb at 3 and MagicBall at 4 or more, and no power-up below 2.